The Load coroutine in NewsRoll is hard to read because its locals have cryptic names: mYX for the image kind, mI and mB for the slot's Image and Button, and mMoveG, mMoveC and mMoveY for the roll objects built in each branch. Anyone maintaining the banner-loading logic has to decode these before they can follow what happens. Please give these locals descriptive names that say what they hold. The method's behaviour must stay exactly the same: same type detection, same click listeners, and the same banner-first image choice for each kind.

Right now Load(int i, Data mData) sets a local mYX to ImageType.none. It then sets it to product, picture or furnitureSuit depending on whether mData is ProductData, PictureData or anything else. It reads the Image and Button from mImage[i] into mI and mB and switches on mYX. In each case it casts _data[i] to the matching data class, builds a RollImage and adds a click listener calling ClickFuc with that data. It then starts loadProductImage on mI. For pictures and products the banner URL is used when it is not null, and the fallback otherwise uses pictureUrl or icon_url. For furniture suits it always uses productIcon_url. The names mYX, mI, mB and mMoveG/C/Y say nothing about what they hold, and the short type letters in mMove* are unclear. That is the whole problem: readability, not behaviour.

I'll do a pure local rename. mYX becomes imageType, mI becomes image, mB becomes button, and the three roll variables become suitRoll, pictureRoll and productRoll. The parameter mData and the fields mImage and _data keep their names. They are part of the wider class or signature, and changing them would spread beyond this method.

I could also tidy the odd structure. The `new ImageType()` is overwritten at once. Every branch re-reads _data[i] instead of using mData, and the type test could be folded straight into the switch. I'm deliberately not touching any of that. The existing comment already notes that _data[i] and mData refer to the same entry, but I can't fully confirm that from this method alone. Leaving the lookups as they are keeps the change risk-free. The same goes for the unused roll objects: they are only used to reach mButton. I'll keep constructing them, because the RollImage constructor may have side effects I haven't checked.

Edge cases stay exactly where they were. A null banner URL falls back to the plain URL. An item that is neither ProductData nor PictureData goes to the furniture path, and the `as` cast could yield null there. The `break` after the banner load still exits the switch before the fallback load. Each lambda still captures its own typed data variable, so closure behaviour is unchanged. All renamed identifiers are locals, so nothing outside this method needs to change, and the Chinese inline comments stay as they are.

A test should pin down that, for pictures and products, the slot's Image gets the banner URL when one is set and the fallback URL otherwise, and that for furniture suits it gets productIcon_url. It should also check that clicking the slot's Button invokes ClickFuc with the item at index i. Running that before and after confirms the rename is behaviour-neutral. Beyond that, a compile is the main check, which catches any missed reference to the old names.